The common search service has no typed way to represent the system's high contrast setting or the screen's pillarbox resolution. Callers reading these values get raw integers. Add named values for both so code reading them is clear and less error-prone.

The namespace Tizen.TV.Service.CommonSearch already has a nested enum ending in TYPE_16_9 for one display property. It has nothing for high contrast or for screen resolution. Values from SystemSettingsWrapper.GetHighContrast and TVStatusGetter.GetScreenResolution probably get passed around as bare ints, so comparisons rely on magic numbers. I'll add two top-level enums in the same namespace, HighContrast and ScreenResourceType. Each member gets an explicit integer value so it matches the underlying numeric codes. Each also gets a doc comment that names the getter it corresponds to.

The resolution enum keeps TYPE_NONE at 0 as the fallback for an unknown or unset resolution. The other members cover 1920x1080, 2560x1080 and 3840x2160. The TYPE_ prefix follows the naming already used nearby. I still need to update the getters and their callers to return and consume these types. A test should check that each raw code maps to the expected member and that unexpected codes are handled rather than cast silently.